The data bus gets no engine coolant or oil temperature, although dashboards such as the mining truck's show temperature bars. Vehicles that expose these temperatures should publish them to the bus each frame, the same way fuel, gearbox and kickstand state already reach it.

DataBusWriter builds its writers in one place. For each vehicle capability it calls AddWriter with ComponentWriter<TInterface, TWriter>.Create(bus, vehicleQuery), and it already does this for IGearbox, IKickstand, IFuelTank, IFifthWheel, IGearPreselector and IAids. No entry covers engine temperatures, so nothing writes the MotorWTem or MotorOilTem bus keys. The fix is to add a VehicleDynamics interface exposing WaterTemperature and OilTemperature in degrees Celsius, plus a writer that copies those two values to those keys, and to register it next to IFuelTank.

I am following the existing interface-per-capability pattern rather than putting temperatures on IFuelTank or some other existing interface. That way a vehicle without these temperatures simply has no matching component, and the query presumably skips it. The vehicle component, or whichever component should report these values, still has to implement the new interface. A test should check that a vehicle reporting known temperatures ends up with those exact values on MotorWTem and MotorOilTem.